The camera auto-scroll does not pan. In the "left" state it moves a single frame's step and then goes straight to its two-second wait. The "right" state does the same, and it also writes world position from the local x, so it jumps whenever the parent has an offset. The camera should glide smoothly to each margin, pause there, and then glide back. It should behave this way wherever it sits in the hierarchy.

In the "left" branch, the code subtracts `myTime.deltaTime*1` from the local x. The margin check is a bare one-statement if, so only the clamp is conditional. `scrollTime = 0` and `scrollStatus = "waitLeft"` run every frame. The camera therefore moves one tiny step and then waits two seconds, and the comments even describe this. The "right" branch has the same missing braces. It is also worse: it assigns `transform.position` from `transform.localPosition.x + deltaTime` while keeping the world y and z. Under a parent with any offset, that snaps the camera to a position that mixes the two spaces.

The fix is to wrap the clamp, the timer reset and the state change in braces, so the wait only starts once x crosses `scrollMarginLeft` or `scrollMarginRight`. I will also make the "right" step write `localPosition` to mirror "left". I am choosing local space for both because the margins are compared against local x. Switching both branches to world space would break those comparisons. The clamp stays, so an overshoot from a large deltaTime is snapped back to the margin. The wait states are unchanged: they accumulate `deltaTime` and flip direction after `scrollTime > 2`. I will update the comment to say each state moves until it reaches its margin.

A test should check four things. The camera's local x should decrease steadily over several frames while `scrollStatus` stays "left". The state should switch to "waitLeft" only once x is clamped at the margin. "right" should behave symmetrically under a parent with a non-zero offset. Neither state should ever leave local y or z changed.